The secret dungeon list window asks the server for the wrong list. Both when it first opens and when the server reports a secret dungeon update, it sends the special dungeon list request. It should ask for the secret dungeon list so players see the right dungeons.

SecretListWidget sends its list request from two places. One is OnSendSecretDungeonList. The other is the branch that runs when res.check_update.sercret_update is set. Both cast Command.DUNGEON_SPECIAL_LIST to Request.Command and send it to OnReciveGetData. That is the special dungeon request, not the secret one, so the widget asks for data that belongs to another screen. The rest of this change brings many request commands in line with the protocol's names, such as GET_PVP_LIST, HERO_COMPOSE and USE_COUPON. Here the fix is to send Command.SECRET_DUNGEON_LIST in both places.

I'll keep the cast, the callback and the Send arguments exactly as they are and change only the command value. I need to confirm that SECRET_DUNGEON_LIST exists in the Command enum and maps to the value the server expects. I also need to check that OnReciveGetData parses the secret-list response and not a special-list one. A test should check that both paths send the secret dungeon list command. The two paths are the initial send and the update-triggered resend.